When the control turns a stored font size into a Font for display, it borrows the font family from its owner. This ties the control to an outside owner object and its namespace. The family should come from the control's own font instead.

The format handler turns a stored font size string into a Font. An empty string falls back to DEFAULT_FONT_SIZE. Any other text goes through float.Parse, which throws on non-numeric text. In both cases the family is taken from owner.Font.FontFamily. So the handler depends on owner being set and reachable when the binding formats. That is probably also the only reason the file imports JalvaTor.Forms. I'll use the control's own inherited Font.FontFamily. It is always there, and it usually matches the surrounding form through ambient font inheritance anyway.

With that change I can drop the JalvaTor.Forms import. First I have to check that nothing else in the file still needs that namespace or the owner type. I'm leaving the empty-string fallback and the float.Parse behaviour as they are. A test should check three things. An empty value gives the control's family at the default size. A numeric string gives that exact size. The family follows the control's Font even when the owner's font differs.